The music and sound on/off state is stored and compared as bare 1 and 0 in several places. These include the main menu's startup read from PlayerPrefs, its button-image updates and toggles, and the level manager's settings panel. Nothing in the code says that 1 means on and 0 means off. A reader has to infer it from comments, and a wrong literal in one spot would quietly break a toggle or show the wrong icon. I want the on/off meaning stated once and used the same way everywhere. Behaviour and saved preferences must stay exactly as they are now.

Right now Commondata.game_music and Commondata.game_sound are plain ints. MainMenu starts them from PlayerPrefs keys "Paopao_music" and "Paopao_Sound" with a default of 1, so a new player starts with music and sound on. The icon update code checks == 1 for the on image (index 0) and == 0 for the off image (index 1). The toggle handlers flip between 1 and 0. The music toggle also calls stopMusic or PlayMusic. The sound toggle only changes the flag. The level manager's settings panel copies the same comparisons and toggles. The only place the meaning of 1 and 0 is spelled out is a comment.

I want named values for on and off, G.open and G.close, used at every read, compare and write. I'm choosing named int values over switching the fields to a bool or an enum because the fields are read through PlayerPrefs.GetInt. Changing their type would affect how they are persisted and every consumer of Commondata, and I don't want that. So G.open must equal 1 and G.close must equal 0. Otherwise existing saved preferences would read back wrong, and the GetInt default would no longer mean "on". I still need to check that G defines them that way. I also need to check how these flags are written back to PlayerPrefs elsewhere, and whether AudioManager compares against 1 or 0 internally. Those spots should use the same names too.

For edge cases, the if / else if structure stays the same, so a stored value that is neither 0 nor 1 still leaves the icon unchanged and makes the toggle do nothing. I'm keeping that as it is rather than changing behaviour here. The order is also unchanged: the click sound plays before the flag flips. So with sound off, the click is still subject to whatever gating PlaySound applies against the old flag value.

The same change has to go into the level manager's updataMusic, updataSound, ToggleMusic and ToggleSound. Otherwise the two screens would mix literals and named values for the same state. It's probably worth searching the rest of the project for other comparisons of game_music or game_sound with bare numbers.

A test should check that G.open is 1 and G.close is 0. It should check that a player with no saved key starts with both flags equal to G.open. Toggling twice should return each flag to its starting value, with the matching sprite index shown after each toggle. The music toggle should stop music when it turns off and start it when it turns on.